Metre-valued automation parameters break on machines whose locale uses a comma as the decimal separator. A value saved on one machine can read back as zero or as the wrong number on another. Stored parameter strings need one format that reads and writes the same everywhere, whatever the user's regional settings.

The metres branch of AutomationSettingsDataProvider reads the stored string with plain float.TryParse. It writes edits back with change.ToString(). Both calls use the current culture. On a German or French system, "1.5" fails to parse or is taken as 15, and a parse failure leaves zero, as the comment says. Writing back produces "1,5", and a machine with an invariant or English culture then misreads it. The runtime side, ParseFloatParameter in the Automation settings class, has the same culture dependence, so it has to change along with this editor code.

I'm fixing the format to invariant culture for both parsing (NumberStyles.Float) and formatting, rather than tolerating both separators. Invariant culture matches how JSON stores numbers and avoids any guessing about which character is the separator. Values already saved as "1,5" on comma locales will probably no longer parse and will fall back to zero. A test should run under a comma-decimal culture and check that "1.5" round-trips through both the editor and ParseFloatParameter.